Quartz jobs ignore the scheduler settings in the Quartz configuration section. Jobs that get no client in their job data also fail to obtain an Elbetra client. Jobs should run with the configured scheduler options and use the application's registered client.

Today `services.Configure<QuartzOptions>` receives a lambda that calls `config.GetConfSection(AppConfig.Quartz)` and throws the result away. The options instance is never touched, so the configured Quartz settings have no effect. I will pass the section itself to `Configure`, which binds it onto `QuartzOptions`. `WaitForJobsToComplete` on the hosted service stays as it is.

When the merged job data map holds no client, the job helper calls `ActivatorUtilities.CreateInstance<ElbetraClient>`. `ElbetraClient` is probably abstract, since `ApiElbetraClient` derives from it and supplies the `Client` property, so activation cannot build it. I could pick a concrete subtype here, but that would hard-wire one implementation and bypass its dependencies, such as the OAuth2 cache. Resolving the registered `ElbetraClient` through `GetRequiredService` is cleaner. `GetRequiredService` throws when nothing is registered, so I still need to check that `ElbetraClient` is registered, and check its lifetime, because jobs may now share one instance. The data-map precedence is unchanged. Tests should confirm that a Quartz key in configuration reaches `QuartzOptions`, and that a job with no client in its data gets the registered one.